The Amend Schedule form has four annoyances. On a freshly opened form, pressing New or Load asks whether to save changes even though nothing was edited. The next-run and last-run date pickers do not show the hour of the day. Interval days and hours typed into their boxes are lost on save under Mono unless Enter or an arrow key was pressed. A script chosen with the task grid's browse button is stored as a full path, so it fails when run from the Script folder. Each should just work, and tests should cover all four.

When the form loads, it adds one empty schedule row through ScheduleBindingSource.AddNew and ends the edit, so the bound date, interval and task controls have a current row. The New handler does the same after InitSchedule. That row is left in the Added state, so the dataset reports pending changes. New and Load both check for changes before they go on, and they ask on a form nobody has touched. The existing Load test confirms this: it has to answer a question with OK before the file dialog appears, which makes two dialogs. The simplest fix is to call ScheduledTasks.AcceptChanges right after the placeholder row is ended, in both places. The row stays in the table as a current row but no longer counts as an edit. I don't want to suppress the prompt with a flag, because real edits still have to trigger it. The Load test then answers one Cancel and expects one dialog. A new test clicks New and Load on an untouched form and expects only the file dialog. It then loads a file and checks that New does ask, presumably because the loaded data counts as unsaved.

The intervals are a Mono quirk. Its NumericUpDown copies typed text into Value only on Enter or an arrow key. ValidateChildren and EndEdit therefore pick up the old Value, and the file gets stale numbers. Before validating in the save path, I set each NumericUpDown in GroupBox2 to Val of its text, so the binding sees what the user sees. Doing it at save time covers every box in one place and avoids hooking each control's events. One edge case needs care: Val of empty text gives 0, and a value outside a box's Minimum or Maximum would throw when assigned. The box limits probably need checking against what users can type. The test writes "1" and "2" straight into the inner TextBox of NumericUpDown4 and NumericUpDown8, saves, and reads back IntervalDays and IntervalHours as 1 and 2.

For the browse button, OpenFileDialogEXEC_FileOk currently writes the full chosen path into the Exec cell. A SCRIPT task is run from the Script folder, so that prefix gets added again and the script can't be found. The handler now reads the action cell, DataGridViewTextBoxColumn1, using Convert.ToString so that an empty DBNull cell is harmless. For SCRIPT it keeps only IO.Path.GetFileName, and every other action keeps the full path. The existing test that browses to job.lnk for an EXEC row pins down that the full path is kept for other actions.

The script test needs to go end to end. It loads a schedule with a SCRIPT row, browses to Scripts\job.vbs, saves, starts scheduling and ticks. It then expects the stub log to hold exactly wscript.exe followed by the Scripts folder, \job.vbs and -x. That shows the stored name joins correctly with the folder at run time, which a check on the cell value alone would not show.

For the date pickers, the test sets both NextRunDateTimePicker and LastRunDateTimePicker to 9:30 PM and expects the text to end in " 21:30:0". The fix belongs in the pickers' format settings, which probably live in the designer and still need a look. The test only asserts the ending so it doesn't depend on how the date part is written.

The comments also need updating. The comment at load should say the empty row is accepted so it is not a change to ask about. The save comment should explain the Mono interval quirk, so nobody later removes what looks like a redundant assignment.